The WPF My extension module carries members nobody uses: a My.User property with its lazily created provider, and a partial Application class that exposes an Info property built from the executing assembly. They add surface to maintain and confuse readers about what the project relies on. Part of a wider cleanup of dead code across the solution, this file should be trimmed down to what is actually used: My.Application, My.Computer, My.Log and My.Windows. The summary comment should list exactly those.

Today MyWpfExtension keeps four thread-safe providers: Computer, User, Windows and Log. It exposes each through a DebuggerHidden Friend ReadOnly property. After the module, inside the same conditional block that ends with #End If, sits a partial Application class inheriting System.Windows.Application. It adds an Info property that returns a new AssemblyInfo for Assembly.GetExecutingAssembly() each time it is read. Nothing I know of in the project reads My.User or Application.Info. They are dead weight, in the same spirit as the unused overloads, properties and ToString override being dropped elsewhere in this cleanup.

I want to remove s_User and the User property together, and the whole partial Application class. I also want the summary comment to stop mentioning My.User. I leave Computer, Windows and Log alone. Log in particular is kept, though the My.Application.Log.WriteException call seen elsewhere goes through My.Application, not this module's My.Log. One risk is that the partial class also declares the Inherits clause. The Application class's other partial declaration probably carries it, or the XAML-generated code does, so I still need to check the base type stays System.Windows.Application. The other risk is a stray use of My.Application.Info, for example in an about box or version display. If a search finds one, it would have to read assembly info some other way.

No behaviour should change. The check is that the solution still builds under the conditional symbol that enables this block, that nothing references My.User or Info, and that the existing tests, including the web API stub tests, still pass.